When a tank is hit in battle, only the UI hit marker shows. The tank itself plays no hit spark, and when the hit kills it, no destruction wreck appears. Hits and kills should show on the tank model so players can see them, the same way shots now play a muzzle flash.

The hit handler in GameSceneManagerImpl shows the hitted effect through GameUIController at the tank's position. It then notifies the main player's receive callback. Nothing reaches the tank's PlayerAnimationController, which now sits on the tank prefab, so its implementation never gets the chance to spawn a HitEffect or a DestroyTankEffect. Firing is already routed through PlayFireCallback to anim.OnFire. Hits should follow the same pattern: look up the controller on the hit tank and call OnHit with the attacker id and hit type.

The tank can be null, and the component may be missing, so both need a guard. For death, I call OnDead(true) only when hurt.state is StateDead and damage is above zero. This avoids showing a wreck for zero-damage shots on an already-dead tank. Once dead, the impl suppresses further sparks until reborn. A test should check that a lethal hit marks the tank dead and that a following hit spawns no spark.